The workflow sidebar rows have no test that checks what they actually show. After a workflow runs, the row should give the run count, the approval rate and the failure count. It should also flag whether the workflow is in auto, branch or approval mode. Its step summary should list steps in the order they are linked, not the order they were added. Without a check, regressions in any of these go unnoticed.

Each sidebar row on the workflow container exposes several texts: RunCountText, ApprovalRateText, FailureCountText and NodeSummaryText. It also exposes the flags IsAutoMode, IsBranchMode and IsApprovalMode. Nothing in these tests checks those values after runs are recorded. I want one UI-level test that builds a small workflow, records runs through WorkflowPersistenceController.UpdateStatsAsync, and then reads the row back.

The workflow is a manual trigger, then a human-approval step in AiProposal mode, then a simple end. I put the nodes into the list as trigger, end, approval on purpose, so storage order differs from link order. The summary must still read trigger → approval → end, which pins down that it follows the connections. Recording two successes and one failure should give "3" runs, "1" failure, and "66%" as the rate. That expected string implies the percentage truncates rather than rounds; if the code rounds to 67% instead, that needs a look. The approval step should set IsApprovalMode and leave auto and branch off.

Stats update asynchronously, so I wait until the row's run count reads "3" before asserting. Creating the workflow goes through EventuallyAsync, like the other tests here, and then I call Host.LoadWorkflows so the row exists. The workflow is deleted in a finally block so it doesn't leak into other tests that share the store. I only need the test itself; the existing behaviour is what I'm checking in place.